The settings manager form's designer code still builds the group box caption appearance and text option objects from the external RALRIBEX.Windows.Forms library. The form should use the appearance types that now live in the application's own AccountingSystemUI namespace, so it no longer depends on that library.

Inside InitializeComponentPart10 of FrmSettingsManager, the designer code creates three locals, cGroupBoxCaptionAppearance, cGroupBoxCaptionTextOptions and textOptions1. They are typed and constructed as RALRIBEX.Windows.Forms.Appearance, Options and TextOptions. This form belongs to AccountingSystemUI, and types named Appearance, Options and TextOptions are probably meant to come from that namespace now. Because of that, the fully qualified RALRIBEX references are what still tie the file to the old library. I am changing only the declared type and the constructor on each of the three locals to the AccountingSystemUI versions. The Janus GridEXLayout and everything else in the method stay as they are.

I am keeping the names fully qualified instead of using short names. Designer-generated code normally writes them that way, and it avoids ambiguity if another Appearance type is in scope. Further down, these locals are probably assigned to group box properties. I still need to confirm that those properties expect the new types and that the property sets match, or the build breaks. Opening the form in the designer should show the group box caption looking the same as before.